Two local variables in this class have names that mislead anyone reading the code. In the stub version check, the deserialized version response is called `tokenResponse`, which suggests it has something to do with authentication tokens. In the schedule lookup branch that reads a schedule file from disk, the deserialized object is called `scheduleResponseobj`, which suggests a server response. Both should be renamed to say what they actually hold. This keeps the update and scheduling logic easier to follow and stops future edits from confusing them with the token or server-response handling. Behaviour must not change.

In the version check, the JSON from a successful HTTP response is deserialized into a `VersionResponse`. The code then checks its `msg` against "success" and reads `version_number` as the latest stub version. The local holding it is named `tokenResponse`, most likely carried over from token-fetching code. In the schedule branch, the `else` path reads `schedulePath` with `File.ReadAllText` and deserializes it into a `Schedule`. The code splits `asset_id` on commas, compares each id with `assetID`, checks that `DateTime.Now` lies between `st_date` and `ed_date` inclusive, and calls `DoesDayHavePlayList`. If that returns true, the object is assigned to `todaysSchedule` and returned. That object is named `scheduleResponseobj`, even though in this branch it comes from a saved file, not a response.

I'll rename the first to `versionResponse` and the second to `savedSchedule`. Each is a purely local rename within its block, so I only need to update every use in that scope: the `msg` and `version_number` accesses, and the `asset_id`, `st_date`, `ed_date`, `DoesDayHavePlayList` argument and `todaysSchedule` assignment. The names only need to be unique within their own scopes, so a quick scan of the enclosing methods for an existing local or field with the same name is enough. Renaming the types, or the JSON-bound properties like `asset_id`, is out of scope and could break deserialization.

The log line "GetSchedule scheduleResponseobj.msg.Equals(success)" still mentions the old name. I'm leaving that log text alone, so the log output stays byte-for-byte the same. A test isn't really needed. Compiling and checking that the version check and the saved-schedule lookup behave the same is enough.